The client row wrappers still reference the SqlColumn members by their old lower-camel names, such as flags, prevOwnerID, usersForwardedTo and notes. The SqlColumn enumeration now uses PascalCase names that match the public properties of the wrappers. As a result, this wrapper and its siblings do not line up with the renamed column identifiers and probably no longer compile against the common library. The wrapper should use the current column names so the client builds again. Its Flags, PrevOwnerID, UsersForwardedTo and Notes properties should keep reading and writing the same row data as before.

Each property in this wrapper reads through ApiBaseRow.get_intProp or get_strProp and writes through set_Prop. In every accessor it passes ChildRow and a WelleTec.Api.Common.SqlColumn member spelled in lower camel case: flags, prevOwnerID, usersForwardedTo and notes. The SqlColumn members are being renamed to PascalCase, and in this class each new name is exactly the name of the property that uses it. The old spellings will therefore stop resolving, and every reference has to move to Flags, PrevOwnerID, UsersForwardedTo and Notes.

I am doing a straight rename rather than adding aliases or constants in this class. The column identifiers belong in the common library, and a local alias would only hide drift between the two. The property names, getter and setter shapes, and types (int for Flags, string for the others) stay the same, so callers are unaffected.

The sibling wrappers need the same treatment. Some of them are more than a case change. ServerName moves from serverName to FromServer, RoutePath from routeString to RoutePath, Error1 from errCode0 to Error1, and Msg from status to Msg. Those deserve a careful look, because they only behave the same if each new member maps to the same underlying column. I still need to check that every renamed member keeps its value and column mapping.

A test should set each property on a row and read it back. It should also confirm the value lands in the expected column.